Some methods in guiScripts store a value in a local variable and then only read it once on the next line. This happens in the win check after a program stops, in the random animator trigger, and in isNumber. It makes the code noisier than it needs to be. I want these spots simplified without any change in behaviour, so the logic is easier to read.

The win check puts the count of objects tagged Apple into a local x and then compares it to zero. The dance trigger puts Random.Range(1, 35).ToString() into a local random and passes it to animator.SetTrigger. isNumber stores the result of int.TryParse in result and returns it. Each local is written once and read once straight after, with nothing in between. So I can inline the expression into its single use and nothing changes. The tag lookup still runs exactly once, the range stays 1 up to 35 exclusive, and TryParse still fills the unused number out variable.

I am keeping the out variable and the comments as they are. I am also leaving the win/lose branches and the AddToReport message untouched, so this is purely about readability. Nothing else depends on these locals. A test should confirm the win path still fires when no Apples remain, that the triggers stay within "1" to "34", and that isNumber gives the same results for numeric and non-numeric strings.